When an item is selected in list L, the check against the separator-split entry in L3 for that index never matches, so an existing value is not recognised as already present. The lookup should actually compare each split part with the text.

In both places, the code splits `L3.Items[L.SelectedIndex]` on `HelperVars.SEP` and sets a loop bound from a ternary. The ternary is inverted: it yields 0 when the array has elements and `array.Length` only when it is empty. Since `Split` probably never returns an empty array here, the bound is always 0. The loop that compares `array[i]` with `text` (or `array2[i]` with `text3`) therefore never runs, and `flag`/`flag2` stays false.

The fix is to swap the branches so a non-empty array gives its length. That keeps the existing structure, and the empty case stays 0 either way, so out-of-range access is not a concern. I considered using `array.Length` directly, but I'd rather keep the shape consistent with the surrounding code. Both occurrences need the same fix, and I should probably search for other copies of this pattern too. A test should select an item whose L3 entry contains the text as one of several separated parts and confirm the flag turns true. It should also confirm the flag stays false when the text is absent.